The spreadsheet import of transactions can't be trusted yet: the rules it rests on, such as reading a tax code, checking that journals balance, refusing types that can't be posted, merging rows into headers and looking up accounts, have no working logic behind them, and nothing tests the import as a whole. I want a sheet of bank payments and a journal to turn into the right headers and splits. Rows that share a cheque reference should merge. A row naming an unknown bank account should be rejected with a single clear error on its own row. The rules themselves should be pinned by tests.

This test class covers the reversal and transaction-type rules and the batch load of purchase orders through their index file, and nothing more. The members the transaction import depends on throw NotSupportedException today. These are TransactionFunctions.DecodeTaxCode and ConsolidateHeaders, HeaderData.disallowedTransactionType and ensureTransactionImportsBalance, and RecordLookupCache.FindRecord. So TransactionImporter.BuildTransactions probably fails on the first data row it reaches. I am giving those members real bodies, and I want a test that shows a whole sheet going through them, not only the pieces.

The end-to-end test drives BuildTransactions with an ExcelWorksheet built from SpreadsheetRow objects, one SpreadsheetCell per value, through a small local helper. The test configures the import the way the service does. It loads settings through AreaDSettings.NewSettings and sets the setup data, currencies, bank codes and nominal codes through their own setters, with no mocks. The setting keys for the column headings are not written as literals. I name them by the same StringTable.GetString expressions the program uses, and I give the column settings the sheet doesn't use empty values. I could test each rule alone and stop there, but that would never show merging, per-row errors and the journal pair working together, which is the job the user actually runs.

The sheet is built to hit the edge cases. Two BP rows on account 1200, dated 2026-01-10 with reference CHQ1, must become one header. Their splits stay in sheet order, Paper then Ink, with net 150 and tax 30. The tax codes are written "T1" and "t1" and both must decode to 1. The CHQ2 row on 1210 stays its own header with net 30. A JD and a JC for 80 each, with tax code T9 and zero tax, must pass the balance check. The last row names bank 9999. It must produce exactly one error, "Bank code 9999 not found in bank code list.", keyed under row 7, and no other row may carry an error. I set the duplicate-reference warning setting to the first of TransactionFunctions.duplicateReferenceWarningOptions, so those warnings don't come into play.

The second test pins the rules directly. DecodeTaxCode accepts "T1", "t1" and "9", and throws FatalException on "X1" and on an empty string. The balance check sums net plus tax for each split. A JD of 80 against a JC of 60 net and 20 tax must come back empty, and setting that tax to zero must give exactly one error line. disallowedTransactionType must be true for CC and false for BP. It must also be false for an unknown code such as XX, because the caller reports unknown codes separately, and a true there would report them twice.

The other pieces land alongside this. The cash transaction types list gets its receipt and payment codes, and the VAT-free document types point at that list. FindRecord now goes through the loaded customer, supplier, bank and nominal lists and caches what it finds. The session close is still refused as recoverable. IdentifyWarnings and the posting of headers and journals still throw, and neither test touches them. The class summary needs updating, because the class now covers the import itself and not just its rules.

The assertions should fix exact values. The error rows must be exactly the set containing 7, and that row's errors must be exactly the one message. The header types must come out as BP, BP, JD, JC. The first header's split details must be Paper and Ink, with tax codes 1 and 1. Its net must be 150 and its tax 30, and the second header's net must be 30.